In the print preview dialog, the drill-pair layers read back for a page's layer can come from a different printout than the one that was edited. The drill-first and drill-last getters should report the layers of the same printout the setters change, so the preview and settings stay consistent after editing a page.

GetLayerDrillFirst and GetLayerDrillLast look up the printout with generator.GetState_PrintOut(pageIdx). The existing comment in GetLayerDrillFirst says the setters go through GetState_TypedPrintOut instead. Those two accessors probably index different lists, so the same pageIdx can select different printouts. As a result, a drill layer set on one page can be read back from another page, or a stale value shows. The simplest fix is to make both getters use GetState_TypedPrintOut, which is the accessor the setters use. The other option, switching the setters over to GetState_PrintOut, would touch more code, and I can't be sure what else relies on the typed list. I also rewrite the comment so it says the getters and setters now agree.

The rest of each getter stays the same: the fallback layers (top for first, bottom for last) and the null check on printOutLayer. Other getters in this repository that still call GetState_PrintOut with a page index need a look, because they may have the same mismatch. A test should set the drill-first and drill-last layers on a page where the two lists don't line up, then check that the getters return the layers that were set, and that they still return the defaults when no printout layer exists.